Several SF tests each build the same data options by hand from the test host's connection string, which means repeating the `Options.Create(new DataOptions { ... })` boilerplate and its usings in every file. The tests should get ready-made data options from the test host instead, so that wiring a database-backed context or state provider stays short and consistent.

Right now TestHost.WithDatabase, the counter test that opens a BrilatroActorDbContext directly, and the reminder test that constructs a DatabaseActorStateProvider each call Options.Create(new DataOptions { ConnectionString = ... }) on their own. That is why these test files import Microsoft.Extensions.Options and NORSAREL.Foundation.Data only to build that one object. It is duplication, not a bug, but every new database test would copy it again. I'll give TestHost an IOptions<DataOptions> property derived from ConnectionString and use it in all three places.

I'm making it an expression-bodied property, not a cached instance. The tests are unlikely to mutate the options, and a fresh object each time removes any sharing concern. In the test files that no longer need them, the Options and Data usings go. Behaviour should be identical: the same connection string reaches the same constructors. The existing assertions on state and reminders remain the check for that, so no new test is needed.